Two UI tests, the sequence "open cancelled" test and the calibration "open cancelled" test, each write the same one-step sequence XML to their own temp file by hand. The shared UI test helper should offer that saved one-step sequence, so the fixture lives in one place. Its teardown and message collection should also be simpler, with no reaching into the form's private serial port.

Right now each of the two tests builds a temp path and writes the same XML literal: one step with channel 0 at P1000, T100, and a position. If the sequence format changes, both copies have to be found and fixed. I'll put a static helper next to the other file helpers in Ui. It writes that XML to a temp file and returns the path, and both tests call it. Their existing try blocks stay as they are. Both tests will then use the same temp name, so if they ever run in parallel one may overwrite the other's file with identical content. That is harmless, since the content matches. The test that pins this down is that both "open cancelled" tests still pass against the shared file.

While I'm in Ui, I'll tidy two more things. Teardown closes the form's private field "s" as a SerialPort before calling Dispose. That depends on the field's name, and Dispose probably closes the port anyway. I need to confirm that before I drop the call. Adds to messages and the WaitFor count check each take a lock on messages. I'll only remove those locks after checking that the messages declaration is safe to use from both threads without one.